The host's Show() screen dump lists every active, visible object in the scene, including ones far off-camera. In scenes like SelectMenu the camera moves between pages, so the dump mixes pages together and hides what the player sees. The dump should list only what is inside the camera's view, and its header should also give the camera's position.

Today Show() prints "scene " plus Engine.ActiveScene, then every live object that is activeInHierarchy and passes Visible(). It sorts them by rounded y descending, then x, and appends the GUI labels. Nothing checks where the camera is. The SelectMenu layout keeps the hero page, shop and dungeon/artefact page at different camera positions, and menus open over a hidden page, so a dump right now shows objects from every page. Tests and readers cannot tell what is actually on screen.

I'll take Camera.main and print its x and y in the header, using InvariantCulture so the output doesn't depend on locale. I'll also filter objects with a simple orthographic bounds check: |dx| ≤ orthographicSize·aspect and |dy| ≤ orthographicSize, each with a 0.1 margin so items sitting right on the edge still count. This checks only the object's position, not its renderer bounds. A large object whose pivot is just outside the view is dropped, which I accept for readability. GUI labels stay unfiltered. Camera.main must exist, or Show() will throw. A test should move the camera between pages and check that only that page's buttons appear.